Grid column names are written in inconsistent casing across the stock-out transfer and production-planning forms, e.g. "QTY" versus "Qty". Every reference to a grid column should use one consistent spelling, so the code reads cleanly and matches the column definitions.

In the CellValueChanged-style handler of StockOutProductTransfer, the check for whether Qty or UnitPrice changed looks up DataGridView1.Columns("QTY"), while the save code in StockOutProductTransferDepartment already reads the column as "Qty". DataGridView column lookup by name is probably case-insensitive, so the lookup likely resolves today. Still, the mixed spelling makes searching for uses of a column unreliable and hides the real column name. I'll write "Qty" here. I'll keep the DataTable field names such as .Rows(i)("QTY") as they are, since those come from the query rather than the grid. The frmshown = 1 guard, the UnitVAT reset and the Val-based totals stay unchanged.

The same cleanup has to reach the sibling forms, StockOutProductTransferDepartment, scm_PlanProduction and scm_PlanProductionSchedule, and also STOCK/BATCH/TOTAL/PRICE-style names, so nothing is left half-converted. A test should confirm that editing Qty or UnitPrice still resets UnitVAT and recomputes the line total, and that the grids still load.